The stage-play host lets me tap bars, bump bacteria and make them fall, but I can't see what is on the field afterwards. I want a `field` command on standard input that prints each bacterium's kind, HP, position and face alpha. Then I can check what touches, bumps and cSkillHide actually did.

Today the host's stage commands change the field. Bump and fall run the physics for the bacteria, and touch hits a bar. None of them report anything back. The bacteria live in cMainGame._GetInst()._waveManager._Barterias as GameObjects. Each has a cBarteriaBase carrying _nHp. The face sprite sits at transform.GetChild(0).GetChild(0), and cSkillHide fades its SpriteRenderer alpha. I'll add a Stage.Field() that walks that list and builds one line per bacterium. Each line holds the object name as its kind, the HP, the position to at most two decimals and the alpha. I use FormattableString.Invariant so the decimal separator doesn't depend on the host's locale. Returning a list of strings instead of printing keeps Stage free of console output, and the command loop prints each row indented.

The command loop gets a "field" case, and the header comment that documents the commands gets updated to match. An empty wave prints nothing, which is fine. The child path assumes every bacterium prefab has the same hierarchy, and that probably needs a look across the kinds. A test should check that the output after bump or fall shows the changed HP or position, and that a hidden bacterium's alpha drops.